The horizontal looping scroll view in the hot-fix project has two misspelled identifiers that make the code harder to read and search. The private field holding the grid's horizontal spacing is named with a typo ("Spaceing") and breaks the lowerCamel convention the other private fields follow. The second parameter of `SetInfo` ends in a doubled "t". Both names should be spelled correctly and made consistent with their neighbours. Callers of `SetInfo` must not be affected, and the scroll layout, snapping and item recycling must behave exactly as they do now.

The class reads the Content transform's `GridLayoutGroup` at initialisation and caches two numbers from it: `cellSizeX` from `cellSize.x`, and the horizontal spacing from `spacing.x`, which it stores in a private field called `SpaceingX`. That spacing value comes up wherever a cell's stride is needed. It feeds the initial left offset in `SetInfo` (five cells plus four gaps measured against 1136). It feeds the snap offset passed to `DOLocalMoveX`. In `Update` it is used to derive `nowIndex` from the content's local x, and to shift recycled items forward or back by `haveItemCount` strides. The name has two problems: "Spaceing" is misspelled, and the capital first letter sets it apart from `cellSizeX`, `trs_Content` and the other private fields, which start lowercase.

I will rename the field to `spacingX` and update every place it is used. It is private, so nothing outside the class can refer to it. That means the rename only has to cover its declaration, the assignment in the initialiser, the `firstLeftX` formula, the snap offset and both recycling branches in `Update`, plus the `nowIndex` calculation. A global search for "Spaceing" should confirm no reference is missed. A missed one would fail to compile, not slip through silently.

The `SetInfo` parameter `_haveItemCountt` has a stray extra "t". Renaming it to `_haveItemCount` matches `_needItemCount` and `_showItemCount`. It only touches the signature and the one assignment to `haveItemCount`. C# callers normally pass these arguments by position, so the rename should not break them. It is still worth searching the project for named-argument calls using `_haveItemCountt:`, which would need updating.

I am deliberately leaving other oddities alone. Names like `offectIndex` and `offectX`, and the hard-coded `-77` and `1136`, look questionable too. Changing them would widen the scope, and the magic numbers affect layout, so any change there belongs in separate work where behaviour can be checked. This change is meant to be purely cosmetic. Every arithmetic expression stays the same apart from the identifier, so positions, indices and recycling order should come out identical.

No behaviour changes, so a test only needs to confirm equivalence. It should check that `SetInfo` still stores all three counts correctly, and that `firstLeftX` for a known cell size and spacing matches the value computed before the rename. It should also drag the content across several strides in both directions. Then it confirms that `nowIndex` and the recycled items' indices match, and that their x positions shift by exactly `cellSizeX + spacingX` times `haveItemCount`, as they do now.